TeamMembershipAgent still builds its user-category participation frame the old way: a one-item packet list, with the category reference made through an id constructor. The agents are moving to one packet per frame with references set by Id, so this agent must match while emitting the same membership record.

Right now, when Include_UserCategoryParticipatingUser is enabled, the agent hands Frame<UserCategoryParticipatingEntityPacket> a one-element collection expression holding a target-typed new(). It sets UserCategory through a constructor that takes UserCategoryParticipatingEntityPacketId. UserAgent and UserTypeAgent are being moved to pass a single packet into the frame, and UserAgent to set references with an object initializer on Id. That probably means the list-taking constructor and the id-taking reference constructor are going away. I should check that before relying on it. Until this agent matches, it likely stops compiling or drifts from the others.

I'll pass one explicitly typed UserCategoryParticipatingEntityPacket rather than a bare new(). The explicit type avoids depending on target typing when the frame may have more than one constructor. I'll set UserCategory through Id. The packet Id, the Participant block and the closing Create call stay as they are. A test should pin down that one frame still comes out with the same packet Id, UserCategory.Id and participant user id.